The class caches the server settings record in its own private field, separate from the settings entity the rest of the class (or its base) already keeps. So settings loaded or created here are not seen by other code, and the lookup, or even the creation of a settings record, can happen again needlessly. There should be one shared cached settings entity.

Right now the settings getter lazily fills a private field named `settings`. It calls `SettingsEntity.RetrieveSettingsEntity` for `DocumentsCorePackServer` Professional. If nothing comes back, it creates an `alvoria_belmetix_settings` record with the product display name and producttype "server", then retrieves again. The cause of the trouble is that `settingsEntity` is probably already declared elsewhere in this class or in a base class, so the same settings live in two caches. Whatever this getter finds never reaches code that reads `settingsEntity`. Code that checks `settingsEntity` for null may then retrieve again or create a second record.

I'll drop the private `settings` field and have the getter read and write `settingsEntity` directly, keeping the retrieve, create and retrieve-again logic as it is. Keeping both fields and syncing them would just move the duplication around. I still need to confirm that `settingsEntity` is accessible here with the type `SettingsEntity`, and check any other use of `settings` in the file. A test should show that after the getter runs, `settingsEntity` holds the same instance, and that a second call neither retrieves again nor creates another record.